The `Hashed(start, end)` method in the FlexCel.XlsAdapter namespace handles the `end` position no matter what value it has. When `end` is negative or past `fromIndex`, it still gets split off or explained, which can corrupt the collection. Only an in-range `end` should be processed. `start` should still be explained as it is today.

Right now `Hashed` looks up the item at `start` with `Iterate`. If that returns null, it calls `Explain(end, end)`. Otherwise it makes a copy through `CheckDisposed`, sets `HashSize` and `WhitespaceName` to `end`, and adds the copy. After that it always calls `Explain(start, start)`. Neither branch checks `end`. So a negative `end`, or one beyond `fromIndex`, turns into a bogus boundary item or an explain call outside the valid range.

The fix is to wrap the whole end-handling block in a guard that requires `end >= 0 && end <= fromIndex`. I am not clamping `end`, because a clamped boundary would still insert an item nobody asked for. Skipping the block is the right behaviour. The `Iterate(start)` call and the final `Explain(start, start)` stay outside the guard, so nothing changes for `start`. Both limits are inclusive, so `end == 0` and `end == fromIndex` are still processed. Tests should cover `end` of -1, `end` equal to `fromIndex`, and `end` of `fromIndex + 1`, each with `leftItem` null and non-null, and check that only the in-range cases add an item or explain `end`.